The element view models in the mobile app take their constructor arguments under inconsistent parameter names. One call site says links, linkText, underlined and margins, while others say underline or textMargins. The authentication screens should all build their link, text, action and input elements against a single, consistent set of named arguments. That makes these screens easier to read, compile cleanly and stay easy to maintain.

This terms-and-conditions builder constructs ElementLinksViewModel for both the standard and the workplace case. It passes links, linkText, underlined and margins as named arguments, plus style. Other authentication builders use their own names for the same things: underline, textMargins, textStyle, margins and identifier. The named arguments have drifted out of step with each other. I am settling on one vocabulary: linksWithCommands, text, shouldUnderlineLinks, elementMargins and style. For ElementMargins itself the names are left, top, right and bottom.

Here I only rename the named arguments in the two ElementLinksViewModel calls. The values stay the same: the link lists, the formatted TermsAndConditionsFormat string with the app name, underlining on, the margin and SmallBody. Keeping named arguments rather than switching to positional ones avoids mistakes from parameter order, since several of these are optional. The registration, postcode and DPA unlock builders get the same rename in the same pass, and any remaining call sites elsewhere probably need a look. Because this is a compile-time contract, a test mainly needs to confirm that the built view model still carries the expected text, links, underline flag and margins.